The play-with-friends gifts section needs a working "send gifts" button. It should open the send-gifts panel, which today the UI can close but not open. The Facebook login panel for guests needs a close button, but the UI can open that panel and not dismiss it. Without these, players can reach these panels only one way and may get stuck.

In UIRoot the send-gifts panel and the Facebook invite login panel are each half-wired. sendGiftsPanel has RemoveSendGiftsPanel but nothing that shows it. facebookInviteLoginPanel has ShowFacebookInviteLoginPanel but nothing that removes it. The gifts section now calls UIRoot.Instance.ShowSendGiftsPanel on release, and the new login panel's close handler calls UIRoot.Instance.RemoveFacebookInviteLoginPanel. So I need the two missing counterparts.

I'll write them as thin wrappers over the existing ShowPanel and RemovePanel helpers, passing the serialized panel fields. That keeps them consistent with the neighbouring methods, and it means callers never reach into UIRoot's fields directly. The input-validity check and the click sound stay in the callers, though the login panel's close handler plays only the sound. A test should confirm that each button opens or closes the right panel. It should also confirm that the send-gifts panel can be shown again after it has been removed.